When a third-party service is created for a supplier, its initial situation is decided by the wrong supplier flag. Validation checks the auto-approval flag, but the status uses the third-party-service flag. Suppliers marked for auto-approval should start approved, and all others pending.

At present the initial `situacao` comes from `estruraCliente.FornecServicoTerceiro`. It becomes 'A' when that flag is 'S' and 'P' otherwise. The existing comment already admits that this is not the `AprovaAutoServter` flag that validation relies on. So the rules that accept the supplier and the rules that set the service's status read different fields. A supplier with auto-approval enabled but no third-party flag starts pending. The reverse case starts approved.

The fix is to read `AprovaAutoServter` with the same 'N' default and the same 'S' test, and to update the comment to match. The later override still applies, where a service that requires a request forces pending. The record is still dereferenced with no null check, so this keeps relying on validation having found the supplier. I'm not changing that here.

Tests should cover all four combinations of the two flags, plus the case where a request is required.